The receipt analysis service no longer builds because it still refers to `FinancialEntryType.Income`, and the entry-type enum now names that member `OtherIncome`. Receipt analysis should work again for income entries as it did before: accept income receipts, default their category to OtherIncome in the repair prompt, and always file them under OtherIncome. Expense receipts should behave exactly as they do today.

`ReceiptAnalysisService` tests for the income entry type in three places. The entry-point guard accepts only Expense or Income and throws `ReceiptAnalysisErrorEntryTypeUnsupported` for anything else. `BuildRepairPrompt` picks "OtherIncome" as the default category for income and "OtherExpense" otherwise. `ParseCategory` short-circuits to `FinancialCategory.OtherIncome` for income, whatever the model answered. `FinancialEntryType.Income` is now `OtherIncome`, so all three references break. Other services are being moved to renamed APIs at the same time, for example `GetAll(includeInactive:)` and `NativeLibraryConfig.LLama.LibraryHasLoaded`, so this looks like the same kind of follow-up.

I rename the three references and leave the logic alone. I could add an alias member to the enum instead, but that would keep the old name alive while every other file moves to the new one. Each check must still compare against the income member and not against `FinancialCategory`, because the category enum also has an `OtherIncome` value and the two are easy to mix up. The repair prompt and `ParseCategory` should keep agreeing on the income default. Other files may still use the old name and need a search. Tests should confirm that an OtherIncome entry passes the guard and always parses to `FinancialCategory.OtherIncome`, that its repair prompt defaults to "OtherIncome", and that expenses keep parsing as before.